In UnitUpdatePrefix, the local that holds the unit update interval is named `noise`, but it is the "every n frames" setting. The code comment's example already calls it n. The name should match what the value means, so readers are not misled into thinking it is random jitter.

UnitUpdatePrefix reads Options.UnitUpdateEvery.Value into a local called `noise`. It then lets a unit update only when the frame count plus a slice of the instance address, shifted right by 5, is divisible by that value. The uint casts keep the remainder non-negative. The value is the interval n. Nothing about it is noisy: the spreading across frames comes from the address term, not from this local. The comment below it already works its example with n = 3, so the name and the comment disagree.

I am renaming the local to `n` and updating the comment that says it is above 1 whenever this runs. I keep the arithmetic exactly as it is, so behaviour does not change, and there are no new edge cases. A longer name like `interval` would also work, but `n` matches the method's summary comment and the worked example. The name is local, so nothing outside the method needs to change. An existing test of which frames update, if there is one, should still pass unchanged.